When I run the simple-book in/out statistics for a date range that has no totals row, or no rows at all, the income and expense sums still show the figures from the previous search. They should show zero so the totals always match the range being viewed.

Right now the search calls f_SimpleBook_Statics_InOut to fill dsReport. Then, only when dataList has rows, it looks for the first row whose column_type is 'SUM', copies its amounts into dataHash["sumIn"] and dataHash["sumOut"], and removes that row. If dataList is empty, or no SUM row exists, nothing writes to those keys. They keep whatever an earlier search left, so a range with no entries can display stale totals. The comment even describes this carry-over as the behaviour.

The fix is to set both keys to 0.00M before the row-count check, which covers both the empty-table path and the missing-SUM path in one place. Adding else branches inside the nested ifs would need two separate resets. I also need to update the comment so it says the sums stay 0. A test should run a search with a SUM row and then a search on a range with no data, and check that both sums read zero afterwards.